Dash ranges in a sequence are only handled when the part before the dash has at least four characters. Shorter starts such as "5-10" make the data item fail: an error is logged and it is skipped. Ranges should expand whatever the length of the start. The DebugConverter setting should also turn on the tilde and dash debug output.

In the dash renumbering path, the sequence is split on the first comma and then on '-'. Today prevSequence is set to numericSequence[0].Substring(2, 2). That only works when the start part is at least four characters long, and even then it keeps just characters three and four. A shorter start throws, and the catch logs the error and moves to the next item, so valid short ranges never expand. I will set prevSequence to the whole part before the dash, as maxSequence already keeps numericSequence[1] whole. The branches that follow are meant to set the start from that part. I still need to check that each branch really parses prevSequence itself and no longer relies on the old two-character slice. Otherwise four-character inputs could change how they are read.

A missing dash still leaves numericSequence[1] out of range, so that case keeps going to the catch. While I'm here, I'll make DebugConverter = "true" also set debugTilde and debugDash. I'll also dispose the notepad Process after Start. Tests should cover a short range like "5-8" and an existing four-character form, to confirm it gives the same result as before.